Saving a project fails when any of its lists holds a null entry. This covers lists of ProjectData, of AssetBundleDescriptor, and of ProjectItem, including a ProjectItem's own child items. Today the serializer tries to write the null element and the whole save breaks. Null entries should be skipped silently so the rest of the project still serializes and saves reliably.

The hand-written protobuf serializer walks each list with a foreach. For every element it writes a field header with WireType.String and field number 1, opens a sub-item with ProtoWriter.StartSubItem, calls the type's Write, and then closes the item. A null entry reaches StartSubItem and Write unchecked. Write probably dereferences the instance, so the save throws partway through the stream. This happens in the List<ProjectData> writer, the List<AssetBundleDescriptor> writer, the List<ProjectItem> writer, and the nested loop over a ProjectItem's items.

The fix is to skip null elements with a continue at the top of each loop, before the field header goes out. Order matters here. If the check came after WriteFieldHeader, the stream would hold a header with no payload and be corrupt. Throwing a clearer exception would still lose the save. Writing an empty sub-item would not work either, because on load it would probably come back as a default object rather than null. Skipping means the list reads back shorter, without the null slot. Any code that relies on index positions in these lists probably needs a look. I should also check other list writers in the file for the same pattern. A test should save a list with a null in the middle, round-trip it, and assert the non-null elements come back intact and in order. It should also cover a null child inside ProjectItem items.